The script-menu code has "Script" misspelled as "Scricp" throughout. This covers the Tree methods that bind the category tree into the 新增密码 insert menu, the shared click handler in the main form, and the delegate type, field and property in DelegateManager. The property also carries a stray "get" prefix, so it reads like a method name. The misspelling makes the code harder to search and invites new typos. Every one of these names should be spelled correctly and the property named plainly, with no change in behaviour.

At the moment Tree.BindToScricpMenu clears the menu first, and per its comment it replaces rather than appends. For each root it creates a ToolStripMenuItem whose Name is the node Id and attaches DelegateManager.getInstance().getScricpMenuClickDelegate.Invoke as the Click handler. It then recurses through BindChildToScricpMenu, which does the same for every child, so all entries share one handler. The main form assigns ScricpMenu_Click to that delegate in MainFrm_Load before binding. The only problem is naming: "Scricp" is a typo, and "getScricpMenuClickDelegate" is a property dressed up like a Java getter.

The fix is a pure rename applied consistently. In Tree that means BindToScriptMenu, BindChildToScriptMenu and the property access. In DelegateManager it means the delegate type ScriptMenuClick, the field scriptMenuClickDelegate and the property ScriptMenuClickDelegate, which drops the "get" prefix. In the main form it covers the handler ScriptMenu_Click, its assignment and the BindToScriptMenu call. I could keep the old names as obsolete aliases, but these members are internal to this WinForms app, so a clean rename is simpler. Any other callers of the old names would break the build, and I probably still need to search the project for leftovers. Designer files could also wire the handler by name, so those need a look too.

Behaviour must stay identical. The delegate is still assigned before BindToScriptMenu runs, so Invoke is bound to a non-null delegate. Every level still gets the same handler, and the Name still carries the Id. A check should confirm that the solution compiles, that no "Scricp" remains anywhere, and that clicking a nested menu entry still opens AddUserFrm with the right category id.